In the time view, the long-format date picker is too narrow. The full long date text probably gets cut off, especially with Russian month and weekday names, so users can't read the selected date. The view should show the whole date without clipping.

Right now TimeView is 330 wide. The datePicker uses DateTimePickerFormat.Long at x=10 with a width of 180, and the time picker sits right after it at x=200 with a width of 120. A long date with the weekday and month spelled out needs more room than 180 pixels, so the text is cut. The reset button below the date picker shares its width of 180. I could switch to the Short format, as the other views in this set of changes do for their pickers. Here, though, the long date is probably meant to be read in full, so I keep Long and give the picker more room: 250 wide.

Widening the date picker means moving the time picker to x=270 to keep the same 10-pixel gap. Its width stays 120. The view then grows to 400 so the time picker still fits: 270 + 120 leaves a 10-pixel right margin. I widen the reset button to 250 as well, so it stays aligned with the date picker. The heights and y positions don't change. There's no automated check for this, so I'll verify it by hand: the longest month name should show without clipping at the default font.